Two problems in the institution export and column-profiling code. First, when the export cannot write its file because access is denied, that failure is not handled like other file errors. The user should get the same logged error and stop message box that an IOException gets today. Second, matching ordered column headers against fetched columns throws when a column name has no parentheses. That exception sends control to the catch, which hides the real flow. Such names should simply fail the match and the loop should move on.

Today the export's try block catches only IOException. When the target path is read-only or the user lacks rights, File APIs throw UnauthorizedAccessException, which is not an IOException. So it bypasses the handler that calls ExceptionUtility.LogError and shows the stop MessageBox. I want both types handled by one block. An exception filter on Exception, `when (ex is IOException || ex is UnauthorizedAccessException)`, keeps a single body. Copying the block would duplicate the logging and message code, and catching plain Exception would swallow unrelated bugs. The success message and the `mute` flag stay as they are.

In the column-profiling loop over FetchedColumnsFromMemory, the first check is a Contains on the header. The else-if then does `ColumnName.Split('(')[1]`. With no '(' in the name, Split returns a single element, so index 1 throws IndexOutOfRangeException. The comment even documents that this sends control to the catch, which probably abandons the rest of the matching for that row set. I'll guard the else-if with `IndexOf('(') >= 0` so names without parentheses skip the exact-match attempt and the inner loop continues to the next j. The comment needs updating to say names without parentheses skip the check.

A name with '(' but no ')' still works, because `Split(')')[0]` always exists. A test should cover three cases. A column list with a parenthesis-free name ahead of a matching one should still find the match. A name like "Foo (Bar)" should match header "Bar". An export to a denied path should log and show the error rather than escaping unhandled.